When the ragdoll's texture map is larger than the base texture size, parts such as the head are copied from the wrong regions at the wrong size. The copied part regions should scale with the real resolution of the current texture map, so higher-resolution texture maps display correctly.

The compositing method in RagdollTexture copies a part, such as the head, by calling GetPixels on textureMaps[headIndex] using headFrame's x, y, width and height, each multiplied by textureSizeMultiplier. It then writes those pixels into currentTextureMap at the same scaled coordinates. The frames are probably defined at the base textureSize. If textureSizeMultiplier does not match the real map resolution, the rectangles land in the wrong place or cover the wrong area. I want the multiplier to come from the data itself, so I'll set it at the start of the method to currentTextureMap.width / textureSize instead of relying on whatever value it already holds.

This is integer division. Non-integer ratios truncate, and a map smaller than textureSize gives 0, which produces empty rectangles. Only width is checked, so this assumes square or proportionally sized maps. The source textureMaps must share currentTextureMap's resolution, and other places that set or use textureSizeMultiplier still need a look. A test should confirm that a map at double the base size copies the head region at doubled coordinates.